Search result abstracts are broken. Instead of a short snippet around the match, each result shows almost the whole page, always missing the last character. The snippet also keeps leading and trailing whitespace and double spaces. The search term itself is not trimmed either, so stray spaces typed around the query can stop it from matching. Abstracts should be a short excerpt around the found text, cut at word boundaries. They should be trimmed, and a page ending inside the excerpt should not lose its final character.

The abstract builder scans from the match to find where a snippet should start and end, using `IsWordInfo` to detect non-letters. That helper ends in `|| true`, so it always returns true. None of the `!IsWordInfo` tests in `GetFindTextAbstract` ever fire. `startCharIndex` stays 0 and `endcharIndex` keeps its initial value of `nPageTextCount - 1`. The Substring therefore returns the whole page minus its last character. Removing the `|| true` restores the intended word detection. The abstract then runs from the last non-letter at or before the match start to the twelfth non-letter from the match start.

Once the boundaries work, the fallback end has to be the page length, not the last index. When fewer than twelve non-letters follow the match, the excerpt should run to the end of the page. With `nPageTextCount - 1` it would still drop the final character, so I initialise `endcharIndex` to `nPageTextCount`. That is still a valid Substring bound because the count becomes `endcharIndex - startCharIndex`. I also take the substring from `pabc` rather than `pageText`, because `pabc` is the text the excerpt should come from. I still need to confirm that it has the same length and indexing as the text the positions were computed against.

Several calls treat strings as mutable: `test.Trim()`, `test.Replace("  ", " ")`, and the same on `sFindWhat` in the search routine. Their results are thrown away, so I assign them back. Tests should cover these cases: a match in the middle of a long page gives a bounded excerpt, not the whole page; a match near the end includes the last character; the excerpt has no surrounding whitespace; and a query with surrounding spaces still finds its match.